When the game moves to another scene, the user's data never learns which scene the user is heading to. That means the intro cannot send a returning user back to where they were. Scene moves should keep the user's data up to date with the target scene.

Today MoveScene stores the next scene name and the loaded action, sets curScene to eSceneType.Loading, turns networking off, and resets the loading gauge before it starts LoadScene_Coroutine. None of this tells VUserManager anything. The user's record therefore has no idea of the destination, so code like an intro start that picks the user's last scene has nothing to read. I want one point of notification inside MoveScene itself, so that every caller (retreat, come back, warp, next stage) passes through it. I don't want each caller reporting the move on its own, because a caller would sooner or later forget.

I'll declare a partial method OnMoveScene(string) in this file and call it right after curScene becomes Loading. The body goes in the partial file that deals with user data, which forwards the call to VUserManager. Keeping it partial means this file stays free of the user-data dependency. If no body is supplied, the call simply compiles away. One thing to test: after any MoveScene call, VUserManager should report the target name. It should do so even before the load finishes, and regardless of whether the load runs through the coroutine path or the other branch.